Level 1's secret text can only be partly collected. There is a single secret pickup in the yard, and it gives only the first word. The remaining words have no pickups, so the secret-text puzzle can never be finished in the built scene. The grappling camera has a separate problem: it follows the player from a fixed offset, so the grappling point across the gap is hard to see while the hook choice is offered. I want every word of the secret to be collectable. I also want the grapple view to frame the hook point.

Today BuildLevelPickups places Pickup_Secret at Node_Yard using Content.SecretPickup. That one collectable is tied to Level1Secret and never sets SecreteTextPosition, so it probably stands only for the first word. I am splitting the content into Content.SecretPickups, an array with one CollectableModel per word, where the index becomes SecreteTextPosition. The yard keeps index 0, and the asset name Collectable_Secret_1 stays attached to it. The other two words go on new nodes north of Node_HackHint in the story branch. This file only needs to switch to SecretPickups[0] and update the summary to say the yard holds the first word. I am not adding extra yard nodes here, because the story branch already has room to the north and the pickups are easier to spread out there. Anything else that still refers to Content.SecretPickup needs checking, since that field goes away.

For the grapple camera, AddCamera is currently given l.Player.transform with an offset of (0, 14, -10). The player stays framed, but the point on the far side may fall outside the view. I am going to target point.transform instead, with an offset of (-8, 14, -30). That pulls the camera back behind the gap and leaves the player toward the left of the screen. I am also passing false as the new fourth argument, probably to stop it from following. That flag's meaning in AddCamera still needs a check.

A test should load the level and collect all three pickups in turn, then assert that each reports its own word position and that the secret completes. The content side's tap helper now refuses targets that are off screen. With that in place, a scripted tap on the grappling point should also check that the new camera really frames it.